Scripts that read a DMS entry's `modifiedBy` and `modifiedOnBehalfOf` get the creator's values instead of who last changed it, so audit-style output is wrong. Separately, the case-insensitive lookup of an existing child by name only ever finds folders, even when the caller asks to include files. Both should return the correct data.

The `ModifiedBy` and `ModifiedOnBehalfOf` script properties both read from `m_fi`, but they return `CreatedBy` and `CreatedOnBehalfOf`. This looks like a copy-paste slip from the creation properties. The fix is to read the matching `ModifiedBy` and `ModifiedOnBehalfOf` members, keeping the null-conditional so a missing `m_fi` still yields null. A test should set different creator and modifier values and check that each script property returns its own value.

In the lookup around line 365, there is a backward-compatibility path that looks up a child by lowercased name. It always calls `GetChildEntries` with `FileSystemEntryType.Directory`, so `includeFile` has no effect there. I'll pass `Directory | File` when `includeFile` is true and keep `Directory` alone otherwise. This probably relies on `FileSystemEntryType` being a flags enum, which I still need to confirm. One edge case matters: if a file and a folder share a name, `FirstOrDefault` may now return the file. The code that follows reads the entry back after creating a folder, and it should be checked to make sure it copes with a file result.